A comment in the tutorial playthrough test gives the wrong number of shots it takes to finish the level from a fresh start. It should state the correct count, so that anyone debugging or tuning the shooting loop is not misled about what to expect.

The test touches through the tutorial skill screens and checks that the helper card appears. It then loops up to 12 times while Engine.SceneName stays "Game", doing two Touch calls and a Shoot each time. Finally it asserts that the scene is "Tutorial" and that the epilogue's coupling subview is on screen. Just above the loop, a comment says a fresh start needs 7 shots. That number is off: it should say 8.

Only the comment needs correcting. The loop bound of 12 already leaves room for 8 shots, and its exit condition does not depend on an exact count, because the comment itself warns that random hits vary with what ran before. Pinning the count in an assertion would make the test fragile, so I am not tightening the bound or adding one. The test's behaviour stays the same, and nothing else needs to change.